GetTimeout ignores both of its arguments. It always reads the "DordanorDefaultTimeout" entry whatever key the caller passes. When no key is given, the caller's own value is dropped and the 5-second fallback applies. As a result, SetDordanorRequestShortTimeout can never set a short timeout. GetTimeout should honor the key it is given, and use the supplied value when no key is passed.

Right now GetTimeout starts with a fallback of 5. When a config key is present, it opens the Dordanor config and converts whatever sits under the hard-coded "DordanorDefaultTimeout" entry. When the key is empty, it skips that branch entirely and keeps 5, so setTimeout is never read. SetDordanorRequestShortTimeout passes string.Empty, which means _dordanorShortTimeout always ends up at the fallback, and any other caller passing a specific key gets the default-timeout entry instead. The fix is to read the entry named by configKey and to add an else branch that assigns setTimeout. I could make setTimeout a default for a missing entry, but that would change how a missing key behaves. Today GetValue returns null and Convert.ToInt32 gives 0. I keep that behavior and keep the 5-second fallback for exceptions, and I update the comments to match.

Tests should check that an empty key returns the supplied value, and that a non-empty key returns that key's value rather than the default entry's. A missing entry should still give zero. A non-numeric value should still fall back to 5, assuming the catch leaves timeout untouched, which I still need to confirm. I also need to check that existing callers which pass real keys actually expect their own entries.